The death and respawn handling in PlayerDeathBrain is hard to follow because its local variables have names that say nothing about what they hold. There is a boolean called "flag" that decides between offering a paid continue and ending the game, and a player lookup named after the method that returned it. Rename these locals so the code explains itself. Behaviour must not change at all, since this is a readability cleanup.

In the death handler, a local boolean `flag` starts false. It is set true only when there is one player or fewer and some backpack has `COINS > 0`. When true, `coinCollector.Appear()` runs and the method returns. The comments already have to explain what `flag` means, and one of them names it directly. I'll rename it to `hasCoins`, which is what it tracks, and update that comment so it still matches. In the jump-to-respawn loop and in `Respawn`, the local `ikkWithId` only repeats the name of `God.GetIkkWithId`. Calling it `ikk` is enough, because the id is right there in the call.

I'm doing pure renames rather than restructuring. For example, I could fold the coin check into a helper or return early, but that would risk changing the order of `backpacks.Add` relative to the coin test. Every backpack still gets added even after a coin is found, and that has to stay. The null checks on the looked-up Ikk, and the `dead` check before respawning, stay exactly as they are. So do the resets of `agent.DEAD` and `dead` and the `PutInside` call.

The same cleanup runs through the resolvers and Particle, with names like `control`, `runAxis`, `dropWindow` and `hit`. Those edits only touch locals and a parameter name. `SetHorisontalDirection` is called positionally from ResolverWalker, so renaming its parameter is harmless, though other callers are probably worth a quick look. There is no new behaviour to test. Existing behaviour should hold: a solo death with coins shows the collector, and a multiplayer death reaches game over.